The comment above the table setup in EatingLevel no longer describes what the table borders do for a dragged dish. Anyone tuning the scene can misread how far the dish may travel toward the guests. The comment should state the actual limit.

The table section creates a TableTop object, gives it a 4 by 0.1 by 1.6 box, and adds a DishDragLimit that is handed that top's transform. The comment above it says the borders keep the dish over the table and short of the guest. As I understand the intended behaviour, the borders let the dish go as far as the guests' row and stop it there, rather than holding it back before the guest. A future reader could misjudge the range from that wording and move the borders for the wrong reason. I still need to confirm this against the bounds the call passes to DishDragLimit and against how that component clamps the position.

Only the comment needs to change: the first clause about the top being the dish's drag plane stays, and the second clause should say the borders stop a dragged dish at the guests' row. I am leaving the call and its values alone, so runtime behaviour does not change and no test applies. If the clamp turns out to stop short of the guests after all, the comment is wrong and the old wording should stay.